In the UISchoolAdmin wrapper, the nested MemberData type has a static initializer that resolves native handles. It looks up the class pointer, five fields by name, and about twenty methods by hard-coded metadata tokens. The comment on it says those tokens only hold for the exact game build they were taken from. So merely touching MemberData commits us to that one build's layout. Please remove this eager resolution, so that referencing MemberData does not trigger any native lookups. This should match the trimming being done in the other generated wrappers.

Today, the first access to UISchoolAdmin.MemberData runs its static constructor. That constructor finds the nested class with GetIl2CppNestedType against the UISchoolAdmin class pointer and calls il2cpp_runtime_class_init. It then fills NativeFieldInfoPtr_index, _unit, _departmentID, _postType and _exData by name. Every NativeMethodInfoPtr_* handle, from get_schoolItem through _ctor, comes from GetIl2CppMethodByToken with a literal token in the 100715182–100715202 range. The inline comment admits those tokens are tied to one specific build. Resolving them eagerly means any mismatch surfaces at type-initialisation time, for every consumer of MemberData, whether or not they use the affected member.

The need is to stop binding this nested type this way. I am deleting the whole static constructor rather than rewriting parts of it. One alternative would be to keep the class-pointer lookup and drop only the token-based method lookups. But the field lookups and class_init belong to the same eager block, and the instruction is to not resolve MemberData at all on access. Another alternative is switching the methods to by-name lookups. That would still leave eager native work in the type initializer, which is what I am trying to remove. The same pass removes the static constructor of SchoolWar's <>c__DisplayClass36_0, along with some wrapper members in ConfSchoolPostParamBase and UIBattleInfoInfo. Deleting the MemberData constructor outright keeps this file consistent with that.

There is a consequence I have to check. Once the constructor is gone, nothing in this file assigns the static handle fields. NativeClassPtr for MemberData, the field infos and the method infos all stay zero unless something else sets them. Every accessor or method wrapper in MemberData that reads NativeFieldInfoPtr_index or invokes NativeMethodInfoPtr_InitData_… would then call il2cpp_field_get_offset or il2cpp_runtime_invoke with a zero handle. I need to look at how the rest of the MemberData wrapper uses these handles. If those members are still reachable, they should probably be trimmed as well, or callers need to be checked. The same goes for the pointer-wrapping constructor that follows: whether anything relies on the class pointer having been set needs a look.

The doc comment above the constructor says the class pointer is set "before any field or method handle is looked up". After the removal it stays as a dangling summary, stacked directly on the summary of the pointer constructor. I should remove that orphaned summary so the documentation does not describe a constructor that no longer exists. Otherwise it can trigger an XML-doc warning.

I also need to look at callers outside this file. That includes anything that calls MemberData methods taking or returning MemberData, such as ExChange, GetUISchoolAdminByItem or Clone, and any mod code that constructs MemberData. I should search for references to these handle names and to MemberData itself across the project. If the remaining code builds cleanly after the other trimmed wrappers, that gives some reassurance, but a successful build proves nothing about zero handles at runtime.

For testing, the core check is that loading the assembly and referencing the MemberData type no longer performs GetIl2CppNestedType or GetIl2CppMethodByToken calls. I also want to confirm the project still compiles with the orphaned documentation cleaned up. If any MemberData members survive, a test should show what happens when one of them is called now that its handle is never assigned. That documents the behaviour instead of leaving it to surface in the game.